When I start removing a paired scale or band and tap "No" on the confirmation dialog, the remove button stays disabled, so I can't try again without leaving the screen. The dialog can also be dismissed by tapping outside it, which leaves the screen stuck the same way. After a device is found, the screen still behaves as if it is scanning. Declining or finishing these flows should leave the screen in a usable state.

The "No" handlers on the scale and band removal dialogs only clear isWaitingAction. The remove button was probably disabled before the dialog opened, and nothing turns it back on, so removeScaleButton and removeBandButton stay dead after a refusal. I'll re-enable the matching button in each "No" handler. The dialog can also be cancelled by back or an outside tap, which runs neither button handler. I'd rather call SetCancelable(false) than add a cancel listener, so the user must pick an explicit answer and both exits are handled in one place.

In the device-found response handler, isWaitingAction is reset but the scanning flags are not. For a scale I'll clear isScanningScale, and for a band isScaningBand (the field is spelled that way), before posting to the UI thread, so later scan attempts aren't blocked. A test should check that each remove button is enabled after "No", that the dialogs can't be dismissed by back or an outside tap, and that a new scan can start after a device is found.